The attack behaviour node never uses the last entry in its attack interval list: with n intervals, only n-1 scheduled attack times are ever read before the node reports success. Every configured interval should be honoured. An empty list should finish right away instead of hanging.

In Attack, intervalIndex is incremented first. It then returns if the new value is >= attackInterval.Count, and otherwise reads attackInterval[intervalIndex - 1]. Because of that -1 offset, the last valid read happens at intervalIndex == Count, but that is exactly the value the guard rejects. The completion check in the update path uses the same >= comparison, so it finishes the node at that same point. The existing comment even records the symptom. The root cause is an off-by-one between the one-based counter and the zero-based list index.

I'm keeping the one-based counter, since the read site already assumes it, and changing both comparisons to strictly greater than Count. Both must move together, or the node either finishes early or reads past the end.

That change affects the empty-list case. If intervalIndex probably starts at zero, zero > 0 is false, so the node would run forever. I'm adding an explicit Count <= 0 check so it succeeds on the first update.

Tests should cover three cases. With n intervals, all n attack times get read and the node still terminates. With an empty list, the node succeeds immediately. With one interval, that interval is actually used.